The device setup classes mix public and private constants with instance fields under one "Fields" region. Their constructor region is called "Constructors" even though each class has a single constructor. I want consistent, accurate region grouping across these classes so readers can quickly tell compile-time constants apart from per-instance state.

Today Siren485Setup puts VOLUME_MAXIMUM, ALARM_TIME_MINIMUM and the private bit indices FLASH_ON_ARMING and BEEP_ON_ARMING in the same "Fields" region as the readonly _options, _volume and _alarmTime elements. Its lone constructor sits in a region named "Constructors". Sibling classes such as River8RFSetup, RiverTHInput, PowerSupply485Setup and OptionsNGTRXWrapper follow the same pattern. I am reorganising them all together so they match each other. Classes with no regions at all, like RiverTHSetup and InformationNGTRXSection, get the same layout.

For this file I split the existing region in two. A "Constants" region holds the const members, and a "Fields" region holds the readonly section elements. I also rename the constructor region to "Constructor". I leave declaration order unchanged inside each group and touch no member. Regions only affect editor folding, so behaviour and the compiled output stay the same. No test is needed beyond confirming the build still succeeds.